Several UI tests drive the Windows Forms save/open file dialog by digging into its private internals with reflection. The same block is copied into at least two test files and is hard to read. Tests that need to pick a file should be able to say so in one clear call. The file should still get filled in and confirmed exactly as it is today.

Today each test registers a Dialogs.When<Form> handler that matches the form whose type name is "DialogForm". The handler reads the private "owner" field to get the FileDialog, writes the path into its private fileNameComboBox, and clicks its private openSaveButton. This block is repeated in the export test (xlsx) and the camera barcode import test (csv). So any fix to how the dialog is found or answered has to be made in every copy, and each file needs a System.Reflection using only for this.

I'll move that logic into a helper on Dialogs, ChooseFile(path), which takes only the path to enter. It must keep the same filter and the same field lookups, because the behaviour shouldn't change. Then I replace both call sites and drop the unused System.Reflection imports. Other tests may still copy the same block; I should search for more. The existing asserts are the check: the exported sheet header in one test, and three items in lb2 in the other. Together they show the helper still fills in and confirms the dialog.